Several places in the device configuration code put explicit integer casts on values that already convert to int on their own: the alarm mode, the alarm threshold index, the beeper configuration and the AI channel number. These casts add noise. The code should read cleanly, and the behaviour must not change.

Right now the code casts to int in a few spots. It does this when it sets cboAlarmMode.SelectedIndex from alarmMode, cboAlarmThreshold.SelectedIndex from index, and cboBeepTime.SelectedIndex from the ushort beepConfig that GetBeeperConfig fills in. A related spot in another file does the same when it puts the loop counter into AI[0] before ReadAI. beepConfig is a ushort, so it widens to int implicitly. The other values are probably int or a narrower integer type, and I still need to check each declaration to be sure of that. If all of them widen implicitly, the casts do nothing and I can simply drop them.

Dropping the casts changes no value and no control flow. Values outside the ranges the comments describe (0..2 for the mode, 0..24 for the threshold) will still make SelectedIndex throw, exactly as before. Adding range checks would be a separate behavioural change, so I keep this edit to the casts alone. A test should confirm that each combo still selects the same index for valid values, for example mode 2 still selects Latched. It should also confirm that an out-of-range value still throws and that the project still compiles without new warnings.